The zombie survival scene's ZombieMode has no zombie prefab of its own to spawn. The test scene makes do by handing it the custom-unit zombie, Character/CustomUnits/Character_CustomUnit_ZombieAI, which is a custom unit and not the plain zombie the mode expects. Zombie survival needs a plain zombie character under Character/Zombie: of no faction, biting with its mouth when unarmed, and using the zombie priority queue. Custom zombie units must keep their zombie behaviour, and other custom units must keep the infantry queue.

Right now the zombie setup lives in the static Zombie method. It makes the unit factionless, gives it a mouth with a ZombieBiteWeapon (damage 25), and sets attackDistance to 2. Custom units get their priority queue later, in the custom-unit registration lambda. That lambda checks for a Zombie_AI component and loads either DefaultZombie_PriorityQueue or Infantry_PriorityQueue. So the queue choice is tied to the custom-unit path. A plain zombie built from Character("Zombie") plus Zombie would end up with no priority queue.

I want to register Character/Zombie as a new prefab: a Character("Zombie") with Zombie applied to it. Then Zombie itself has to own the queue. It will assign DefaultZombie_PriorityQueue alongside the bite weapon. The custom-unit lambda then only fills in the infantry queue when the AI's priorityQueue is still null. I could have copied the Zombie_AI check into the new prefab's lambda instead, but that would put the same rule in two places. Keeping it in Zombie means that every zombie, custom or plain, gets its queue from one spot. Any custom AI setup that assigns its own queue is then also respected. The lambda only sets the infantry queue if priorityQueue is null, so I should check that AI doesn't default priorityQueue to something non-null on a fresh component; if it did, custom units would keep that default instead of getting the infantry queue.

The test scene should switch ZombieMode.zombiePrefabs to Resources.Load of Character/Zombie. Tests should pin down three things. The loaded Character/Zombie has Unit.UnitType.None, a biteWeapon, and the DefaultZombie queue. The custom ZombieAI units still get the zombie queue. Other custom units still get the infantry queue. I'll also update the comment on Zombie to say it is what ZombieMode spawns.